In the Slot417 jackpot-popup provider, the spin response now gives its win type as text, but the provider still compares it directly with enum values. It also still spells the normal-win member as NORMAL when the enum member is Normal. Normal wins need to be told apart from big or mega wins again, and the right extra-win display should play after the jackpot popups.

Today the constructor builds _isNormalWin as a FuncCondition that compares _responseProvider.Current.WinType with ExtraWinType.NONE and ExtraWinType.NORMAL. When that condition fails, ShowAllJackpotPopupsFromWinlines adds a LazyTaskAction that passes the same raw WinType to _extraWinController.ProcessExtraWinAsync. That call expects an ExtraWinType, and the response now carries text, so neither the comparison nor the call can take the value as it is. The enum member is also named Normal, not NORMAL. I want one private getter that turns the text into an ExtraWinType, and both the condition and the extra-win call should use it. That keeps the parsing in a single place. Inlining the parse twice would let the two uses drift apart. The parse comes from ParseValuedEnum in Evtero.Ext, so that namespace has to be imported.

For the fallback I choose NONE. Empty or unrecognised text then counts as a normal win and plays no extra-win display, rather than failing. I still need to check exactly how ParseValuedEnum matches the text, by name or by a value attribute. Tests should cover four cases. "NONE" and the normal-win text should add no extra-win action. A big-win text should add one and pass the parsed type. Unknown text should behave like NONE.